In the card bag release info board, the local that holds the shown CardBagReleaseExpItem has a vague generic name, `component`, which makes the setup code harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

In this setup method the board stores the item type and the release item ids and counts. It then shows a CardBagReleaseExpItem under contentTrans_ and fills an ItemGroupItem with id 99999, itemType_ and the total cast to int. Last, it calls loadData on the shown item. The local is called `component`, which says nothing about its role. Similar vague locals (`obj`, `num`, `array`) are being renamed across the card-bag and all-award screens, so this board should follow suit. I'll rename it to `expItem`, which matches the type it holds.

This is a pure local rename. It is used only at the show call and the loadData call, so those two are the only places to update. The 99999 id, the int cast and the 99999 comment stay untouched. No test changes any outcome. The check is that the code compiles and that the release flow still shows the exp item with the same amount.